In the dressup code, two local variables have meaningless names. The list of top dress items is called `ddd`, and the star count sent with the generate-star signal is called `i`. Anyone reading the country-icon and star-dispatch logic has to work out what each one holds. Please give them descriptive names. Behavior must stay exactly the same.

When the current category is "top", the code fetches `roleControl.CurRole.Dress.GetDressItemsByCategory("top")` into `ddd`. It checks that the list is non-null and non-empty, then reads materials 1 and 2 from the first renderer of the first item. Further down, after adding `dressupItemData.id` to `userItemList`, a local `i` starts at 3. Both branches of the `recordStateModel.GetInt(CocoSceneID.Dressup.ToString()) == 0` check set it back to 3, while `currentMaxScore` becomes 35 or 25. It is then passed to `generateStarSingal.Dispatch` with `currentMaxScore`. Given what it is dispatched as, `i` is clearly a star count, and `ddd` is the list of top items.

I am renaming only: `ddd` becomes `topItems` and `i` becomes `starCount`, with every use updated in each method. Both are locals, so nothing outside their methods is affected. The redundant assignments of 3 and the misspelled `generateStarSingal` field stay as they are. The field name probably matches the injected member and other references, so renaming it would spread beyond this scope. The unchecked material indexing also stays unchanged. No tests are needed beyond confirming that it compiles and that dispatch still receives the same values.